The chord parser builds two lists: one holds the bare token names that become the user-facing display text, and the other holds the names tagged as KeyCode(...) or ZInput(...) for diagnostics. Their names, zInputDiag and standardDiag, say something else. zInputDiag suggests ZInput-only diagnostics, but it also holds KeyCode names and feeds DisplayText. This misleads anyone maintaining the parser. The lists should be named for what they produce, and parsing behaviour must stay exactly the same.

The parser walks the parts of a binding string and adds one BindingToken per part. For each part it also adds to two string lists. zInputDiag gets the bare name: the ZInput action name, or parsedKey.ToString() for a KeyCode. standardDiag gets the tagged form, either "ZInput(name)" or "KeyCode(key)". At the end, zInputDiag is joined with " + " into displayText and standardDiag into diagnostic, and both go into the InputChord. So zInputDiag is not a diagnostic list and is not ZInput-specific. The comment above the joins already says DisplayText lists bare names while the diagnostic tags each token, and the variable names contradict it.

I'm renaming them to displayNames and diagnosticNames so that each matches the output it builds. I'm leaving the structure alone. I could build the display text from the tokens afterwards, but that would move how KeyCode names are formatted. A rename keeps the strings identical. Every add site needs the rename: the early ZInput branch that hits continue, the KeyCode branch, and the fallback that treats an unknown part as a Valheim action name. The two joins need it too. Both lists are declared and used only inside this method, so nothing outside should change, though I'll still search to be sure.

Behaviour must not change. A test should pin a mixed chord, for example a KeyCode modifier plus an action-name trigger. DisplayText should be the bare names joined with " + ", and the diagnostic should show each token wrapped as KeyCode(...) or ZInput(...), in the same order as the tokens.